In GamePlayWnd's joystick refresh, the local flag b_active really means "hide the joystick", so the name says the opposite of what it does. A comment is needed just to explain the inversion. The code should read correctly on its own so later edits don't flip the joystick's visibility.

RefreshNeedShowJoystick sets a local bool b_active to true only when the control scheme is 2. It stays false when the scheme is anything else, and also when GameData.Instance is missing, where it logs an error. The method then calls JoystickRootObj.SetActive(!b_active). So a variable named "active" actually holds "hidden", and there is a comment apologising for it. That is the kind of mismatch where someone later drops the negation thinking it is a typo. The fix is a rename to hideJoystick. The comment explaining the inversion goes away, and the summary comment is updated to use the new name.

I'm keeping this a pure rename rather than flipping the polarity to a "showJoystick" flag and removing the negation. That keeps the branches and the no-GameData fallback exactly as they are, with no chance of changing behaviour. A check should pin down three cases: scheme 2 hides the joystick, other schemes show it, and a missing GameData shows it. Nearby files are getting similar renames of unclear locals, which probably need no behaviour tests.